The scrolling image strip has two display problems. Its visible area takes its width from the per-image width, so the strip is cut to about one picture instead of the width meant for the whole scroller. Also, when an item's subject contains an apostrophe or a double quote, the hover title is cut short and the markup after it breaks, so images or links can vanish. The strip should show at its intended width, and every subject should show whole as the tooltip, whatever characters it contains.

The handler builds one HTML string, buf, and sends it to the browser wrapped in document.write('...'). The outer div, Roll, gets its CSS width from width. That same width also goes into every Img.ashx URL as the size of each thumbnail. So the scroll window is only as wide as one image. A separate value, rollWidth, probably already holds the strip width, but I still need to check that it is declared and filled in before this point. The window should use rollWidth, and the image URLs should keep using width.

The title attribute is built from Subject by replacing every single quote with a double quote. The attribute is itself wrapped in double quotes, so that replacement ends the attribute early. The rest of the subject then lands as stray attribute text, and a double quote already in the subject does the same. The href and target attributes already go through EncodeAttribute, so the simplest fix is to run the subject through the same helper. That keeps the three attributes consistent and avoids writing another ad hoc replace.

One thing needs a look. The finished string sits inside a JavaScript literal in single quotes, so a raw apostrophe left in the output would end that literal. I have to confirm that EncodeAttribute turns single quotes into an entity and does not leave them as they are. If it does not, the helper needs to handle them, or the document.write step needs its own escaping. Tests should cover subjects that contain an apostrophe, a double quote, angle brackets and an ampersand. Each case should give one complete anchor whose title reads back as the original text. The tests should also check that the Roll div's width equals rollWidth and that each image URL still carries width.